The end-to-end test for the eXM firmware upload from the main window only covers one clean run into a blank drive. It cannot tell whether the blocks are erased before their pages are programmed, because blank flash accepts any data. It also never stops an upload with the button and never runs again afterwards. After a stop, the drive is left in its bootloader and the flash holds half-written data. I want the test to cover a user stop followed by a new upload with Force update. The drive must end up holding exactly the hex file, so a missing erase or a broken recovery after a stop cannot go unnoticed.

Today the test selects pump E2000456 and clicks btnStartFirmwareUpload. It waits for the mvFwUpUploadFileSuccess box, then compares the drive memory with X201_exm_main.hex over the range from its start address to its end address. On a fresh simulated drive every byte starts blank. So this comparison would probably still pass even if the upload skipped the erase and only programmed pages. It also proves nothing about the stop path.

To make erase matter, the drive has to hold other data at the same addresses first. The simplest way through the real UI is to upload something else and stop it partway. I write a different pattern of 0x8000 bytes, built with Firmware.Pattern, as Intel HEX at the same start address into the conf file in SettingsDataService's DataFolder. I click start and wait until ProgramUploadProgress is above zero. Then I click the same button again to stop, wait for the mvStopUpload box, and wait for MenuGroupEnabled to return. The memory should then hold the pattern's first byte at the start address and 0xFF at the pattern's last byte. That shows the stop really cut the write short. The conf file must be put back from the server copy in a finally block, whatever happens, so later tests are not poisoned.

The second run cannot just click start again. The stopped upload probably left the drive in its bootloader, so the Modbus message that switches modes gets no echo. The existing Force update setting is meant for that case, so I turn SettingsService.Instance.ForceUpdate on for the rerun and reset it in a finally block. Forcing the drive back into application mode inside the test would test something else. The expected result is the success box, with memory matching the hex image over its range. Wherever the stopped run left pattern bytes, that match can only hold if the blocks were erased first, assuming the simulated flash only clears bits when programming. That assumption still needs a check in the simulator.

The edge cases are timing ones. Progress might jump past the whole file before the stop lands, though with 0x8000 bytes of pages that seems unlikely. The stop box should appear within 10000 ms. The test now relies on the button acting as a stop while an upload runs, so the button's toggle behaviour is pinned down as well.